When the crane finishes loading, it and the truck are meant to move to positions relative to their parent. If they sit under a parent that is offset from the world origin, they land in the wrong place, because their targets are taken as world coordinates. Both should end at their intended local positions.

In on_trigger, after the piles are loaded, two iTween.MoveTo calls send the crane to (-2.84, 0.89, 0) and the truck to x = 5. Both hashes pass the key "isllocal" with a doubled l. iTween probably only recognises "islocal", so it ignores the misspelled key and treats each target as a world position. That goes unnoticed while the objects have no offset parent. Under an offset parent, the crane's local position ends up wrong.

The fix is to spell the key correctly in both calls. I am not going to convert the targets to world space by hand, because local coordinates are the intent and iTween supports them directly. The onComplete callback to btn_in and the onCompleteTarget stay as they are. The test should put crane and truck under a parent at (1, 1, 0), run for a few seconds, and check the crane's local x is -2.84, its local y is 0.89, and the truck's local x is 5.